Every online highscore that arrives from the network currently triggers full scans of all stored online scores before anyone is notified. With large score sets, syncing becomes slow. New network scores should be announced promptly and cheaply, with score and source still reported.

Right now, when a new network highscore turns up, I build a HighscoreEventArgs with Score and FromNetwork = true. I also fill three rank fields by calling QueryOnlineHighscores three times: by gametype, by gamertag, and by both. Each call uses int.MaxValue as its limit and is followed by an Array.IndexOf lookup. So every incoming score pays for three unbounded queries over the whole online set. In a bulk sync the total cost grows roughly with the square of the number of scores. The ranks may also be unreliable, because IndexOf depends on how equality is defined for a highscore and returns -1 on a miss.

I could cache the query results or compute the ranks lazily. The simpler fix is to stop computing them here, keep Score and FromNetwork, and let any subscriber that really needs a rank query for it itself. The RankIn* properties will then stay at whatever their default is. I still need to check each NewOnlineHighscoreFound handler for reads of those fields and update them. A test should check that raising the event does not run these queries, and that the args still carry the score and FromNetwork set to true.